In the day and month formatters under uDPI.Formatters, the local variables holding the parsed value are called `retDay` and `retmonth`. The names suggest a return value, and the casing is inconsistent, yet these locals are not what the methods return. Renaming them to describe the parsed input would make these small methods easier to read and maintain.

Each formatter guards its argument, calls `Int32.TryParse` on its `ToString()`, and returns -1 if parsing fails. The day method maps 0 to 1 and otherwise uses the parsed number. The month method maps 0, or anything above 12, to 1. The value actually returned lives in `day` or `month`. The `retDay`/`retmonth` locals only hold the raw parse result, so the "ret" prefix misleads, and `retmonth` does not follow the camel casing of `retDay`.

I'm limiting this to a rename to `parsedDay` and `parsedMonth`, which names the role and fixes the casing. I'm leaving the logic alone, including negative inputs passing through unchanged and the method's own -1 failure return. Tightening those would change behaviour and belongs in its own change. These are locals, so nothing outside the methods needs updating. Any existing tests should pass unchanged: failure gives -1, 0 gives 1, and for months 13 gives 1.